In the Basic Cyclic Data Exchange parameter dialog, the value for parameter I2631:37 is not kept up to date. Its control has no parameter monitor, so live changes to that value never appear. It should refresh like the other monitored parameter values in the dialog.

In the designer-generated InitializeComponent of BasicCyclicDataExchangeControl, parameterValueComponent_2631_037 gets its ParameterId "I2631:37" and a handler for ParameterResultNotified. Its ParameterMonitor, though, is explicitly null. Without a monitor, the component probably never subscribes to value updates, so the handler is reached only for one-off reads, if at all. The dialog already has a parameterMonitorComponent field, and I expect the sibling value components to be wired to it. Null here looks like a designer slip rather than a deliberate choice.

The fix is to assign this.parameterMonitorComponent to ParameterMonitor. I don't want a separate monitor or manual polling in code-behind, because the shared monitor is what the control is built around. I should check that parameterMonitorComponent is created before this assignment in InitializeComponent, so the reference isn't null when it is made. I should also check that the existing handler copes with repeated notifications. A test should open the dialog, change I2631:37 on the device side, and confirm the displayed value updates.